If the watermark image saved in the signing settings is later moved or deleted, the sign configuration form no longer opens properly: loading the thumbnail fails on the missing file. The form should still open, with no thumbnail shown for a missing image. Choosing a new watermark file repeatedly should also stop leaving old thumbnail images, and their files, held open.

Right now the settings-loading code in the sign configuration form checks only whether `watermark_image` is an empty string. When it is not empty, the code calls `Image.FromFile` on it. A saved path whose file has since disappeared therefore makes `Image.FromFile` throw, and the form cannot open. I'll add a `File.Exists` check to that condition so a missing file takes the same path as an empty one and sets `BackgroundImage` to null. I'd rather guard the path than catch the exception around it, because the check states the intent directly. `File` has to be available in that file, so I'll make sure `System.IO` is imported there.

Both `loadSignImage` and that settings block replace `pictureBoxWatermark.BackgroundImage` without disposing the old image. `Image.FromFile` keeps its file locked until the image is disposed. So I'll hold on to the previous image, assign the new one (or null), and only then dispose the old one. That way the picture box never holds a disposed image. A test should save a nonexistent watermark path and confirm the form still opens.